In OCL, `collect` accepts only one body expression. Writing `list->collect(x | a, b, c)` is rejected with "collect takes one expression". Users want to collect several values per element in one pass and get back a list of rows, one row per element, whose parts can be read by position, instead of running several separate collects.

The type checker now accepts more than one collect argument and types the node as a collection of a tuple row type. The row has attributes Part1, Part2 and so on, one per body expression. The runtime collect operation still assumes a single body: it reads `oclParameters.Values[1]`, skips null elements, and flattens list-typed bodies. So the evaluator has to build one tuple per source element.

I detect the case from the result type. If the result collection's element type is a `UmlTupleType` and the body's own type is not that row type, I gather values 1..n into an array. The array is sized by `row.AllStructuralFeatures.Count`, which matches the number of body expressions because each part becomes exactly one attribute. I wrap the array in a `TupleImpl` and add it.

Checking `body.OclType.UMLType != row` keeps an ordinary single-expression collect that already yields tuples on the old path. Null parts are stored as they are, not skipped, so every source element gives one row. List-valued parts are not flattened.

Tests should check that:
- the row count equals the source count, including when a part is null;
- `Part1..PartN` hold the matching expression values;
- a single-expression collect behaves as before.